In expressions, the long complex-number accessors ".real", ".imag" and ".imaginary" don't work. They get mangled into the single-letter accessor plus leftover text, such as "eal". They should behave exactly like ".r" and ".i", returning the real and imaginary parts, so users can write readable expressions.

Right now the accessor substitutions run in an order where ".r" is replaced before ".real", and ".i" before ".imag" and ".imaginary". Because each Replace call rewrites every match in sCode, ".real" has already become "α" followed by "eal" by the time its own rule runs, so that rule never matches. The same happens with ".imag" and ".imaginary" after ".i". The existing comment even describes this behaviour as if it were intended. The fix is to order each group from longest to shortest: ".real" before ".r", and ".imaginary", then ".imag", then ".i". ".imaginary" has to come before ".imag" because ".imag" is its prefix.

I'm keeping the Replace mechanism as it is and only reordering. I'll rewrite the comment so it states the longest-first rule. Tests should check that ".real", ".imag", ".imaginary", ".r" and ".i" each map to the right component. The other single-letter accessors are probably prefixes of nothing, but that still needs a look.